The Android map renderer for our custom map has become harder to read than it should be. It is cluttered with temporary variables that are assigned once and used on the next line. Some names also mislead: a marker parameter is called "annotation", and a drawable id is called "good" icon resource when it is simply the icon resource. The same habit shows up in our other Android services and renderers. I want this code tidied so it reads directly, with no change to how pins, icons, colours or marker lookups behave.

The renderer currently stores the new element through a throwaway formsMap local before assigning _formsMap. When it builds pin icons, it reads category.Color1 and category.Color2 into string locals before passing them to GetColorFromString. It tracks the drawable id in a variable called goodIconResource, which starts at -1 and is set to Resource.Drawable.ic_barrier only for PinIconType.BarrierIcon. GetCustomPin takes its marker as a parameter named annotation, probably a name carried over from another map API. It compares the marker's position against each CustomPin's position and returns the first match. GetColorFromString builds a Color into a local and then returns it. None of this is wrong; it just spreads simple steps over extra lines and uses names that don't fit Android's Marker.

My plan is a behaviour-preserving cleanup. I will inline each single-use local where the expression is short and has no side effects that depend on ordering. I will also rename goodIconResource to iconResource and annotation to marker. Inlining keeps the evaluation order the same: Color1 is still converted before Color2, and the cast of e.NewElement to CustomMap still happens inside the null check, so a wrong element type still throws at the same point. I am leaving the explicit this. qualifier on some calls and its absence on others alone, because changing it adds churn without helping readability. The -1 sentinel and the BarrierIcon-only mapping stay exactly as they are, and so does the font-icon fallback branch.

There are edge cases to keep in mind. A pin without a category must still leave both colours null. The null checks on the marker and on the custom pin list in GetCustomPin must remain ahead of any use of marker.Position. In the info-window path, color1 and color2 are declared inside the if block and seem to go out of scope right away. I am not removing them in this pass, since this pass is about readability and not about behaviour, but they deserve a separate look.

GetCustomPin is private, so renaming its parameter should not affect any callers. The same tidy-up applies elsewhere: the notification and NFC services have identical throwaway locals, and the editor renderer casts Color.White to int before SetColor. That cast probably isn't needed if SetColor accepts an Android Color directly, but that needs confirming against the binding before I drop it.

Since nothing should change functionally, the tests I care about are regression checks. Barrier pins should still get the vector drawable. Font-icon pins should still render with the category colours, or with the TextView default colour when there is no category. Tapping a marker should still resolve to the first CustomPin at exactly that position, and should return null for a null marker or when there are no pins. GetColorFromString should still parse a "#RRGGBB" string into the same RGB values.